The SDK has no way to fingerprint a JCOP card. It cannot read the card's CPLC or tell which of the supported applets the card holds. We want two things. The first is a list of checksums for comparing a card with what the server expects: the CPLC first, then one hash per applet the card answers for, in registry order. The second is a raw JSON dump of the card for when the server sends no data. Cards that refuse the CPLC read should be able to still give their applet checksums when the caller allows it.

The card-reader class already has the pieces. SendCommand sends an APDU and UnwrapResponse turns the reply into an object with a status and data. SelectApplet builds a SELECT with the GP command builder's SelectFirstOrOnlyOccurrence().Of(...) and sends it. JCOPSchemeLookups.getSupportedAppletIDs lists the AIDs we know about. What is missing is anything that reads the CPLC, walks that list, and turns the result into something a caller can compare or upload.

Two outputs need the same raw reads, so I plan to factor the reads into two private helpers. readCPLC selects the issuer security domain, then sends GET DATA 80 CA 9F 7F 00 and returns the response data without SW1 SW2. When the status is not success, it either returns an empty array or throws SmartcardClientException with the status bytes in hex in the message. A flag picks which. readApplets selects each supported AID in turn and keeps only the ones the card accepts, as AID-hex and SELECT-data pairs, in registry order. Both public entry points then work only on that data.

For the checksums I hash the AID bytes followed by the SELECT answer data with SHA-256, one hash per accepted applet. The CPLC goes first, unhashed. I could reuse SelectApplet, but it reports only a bool and a systemError flag and drops the response data. The response data is what makes the hash useful, so readApplets builds its own command the same way. One SHA256 instance serves the whole loop, since ComputeHash starts fresh on each call. The fallback flag passes straight through to readCPLC. With it set, a card that refuses the CPLC still yields its applet hashes behind an empty first entry. Without it, the refusal throws before any applet is selected.

The JSON dump is the plain version of the same read: {"CPLC", "NVBytesStandard", "Applets":[{"AID", "SelectResponse"}]}, with the byte values written as hex with no separator and the whole object written compactly as UTF-8 into a MemoryStream. This dump always reads the CPLC strictly. A raw read with a missing CPLC is not worth sending, so it throws. Both methods take nvBytesStandard. The dump records it. The checksum does not hash it for now, and I want to keep that difference visible to whoever wires up the callers.

Some edge cases. The ISD select reply inside readCPLC is not checked; if it fails, the GET DATA status reports the failure. A card with none of the supported applets gives a checksum list holding only the CPLC and a JSON "Applets" array that is empty. Applets that refuse SELECT are skipped, not reported. Elsewhere, the models need a Name on Script so callers can look up scripts such as "ValidateCard" or "ReadCard". The class holding Applications, Scripts and Keys also needs NVBytesStandard so the value can come from the server. The calling code that chooses between checksum and raw read still needs a look.

Tests against a scripted card should pin down that the first entry is the CPLC data without status bytes, and that the checksums follow in registry order. Each checksum should equal SHA-256 of the AID bytes followed by the select data. Refused applets should be missing. With fallback, a CPLC refusal should give an empty first entry; without it, the call should throw with the status in the message. The JSON test should check the exact key names, the unseparated hex and that NVBytesStandard is carried through.